When the target event name on this attached behavior is cleared, the Loaded handler stays attached. When a view unloads, its Unloaded handler also stays. As a result, handlers pile up each time a view is recreated and events get registered more than once. Detaching should really remove the handlers that attaching added, so register/unregister stays balanced across view reloads.

Right now the property-changed callback subscribes to Loaded with a fresh lambda that calls RegistEvents(frameworkElement). When the new value is null, it tries to unsubscribe with another new lambda. In the same way, RegistEvents subscribes Unloaded with a lambda calling UnregistEvents, and UnregistEvents later tries to remove it with yet another lambda. Each lambda is a different delegate instance, so the `-=` calls silently do nothing. The Loaded and Unloaded handlers are never removed. Each reload then adds one more Unloaded subscription, and clearing the property does not stop RegistEvents from running on the next Loaded.

I'll replace the lambdas with two static named methods that take the element from the sender, casting it to FrameworkElement. Because the method group is the same target every time, `+=` and `-=` match. I'm choosing this over storing the lambdas in a dictionary keyed by element, since static handlers need no extra bookkeeping and keep nothing alive.

The cast is fine because only FrameworkElements ever subscribe. I should still check that the variable named frameworkElemen in UnregistEvents is the same element that was subscribed.

A test should do two things. First, toggle the property and confirm that after clearing it, a Loaded no longer registers events. Second, load and unload a view repeatedly and confirm UnregistEvents runs once per unload, not more.